Ranged enemies do not reliably hurt heroes: their shots come from an enemy bullet prefab that is set up without the hit effect other bullets carry, so a ranged enemy standing on a runic may fail to kill it. Ranged enemy attacks should work like melee ones, and a test should cover this.

Right now the scene setup builds enemyBulletPrefab straight from Bullet<enemyBullet>("enemyBullet", 0.3f).gameObject. Its bulleteffect is never assigned, while nearby prefabs like the tide bullet get their fields set up before they become prefabs. The bullet hit path probably reads bulleteffect, so an unset effect likely makes enemy shots do nothing or fail. I'll keep the enemyBullet reference, give it new bulletEffect(Color.red), then take its gameObject. Configuring the prefab once means every spawned copy inherits the effect. A null guard in the hit code would only hide the missing setup.

The existing battle test takes whichever enemy comes first, so it may never exercise a ranged attacker. I'll have it spawn wavemanager.enemy[3] at entrances[0] and wait 0.1 so the enemy initialises. Then I'll move it onto the hero with attack 1000 and assert the hero dies and enemydata.range > 0. Projectile travel shifts the moment of death, so the resurrect timer check should accept 97 to 98 instead of exactly "98".